The session-end test in the web test suite waits up to two and a half minutes, polling the database every two seconds for the user's reg row to disappear after a one-minute session timeout. This makes every test run very slow and its outcome depends on the host's session-expiry timing. I want the suite free of this slow, timing-dependent check so runs stay fast and predictable.

Right now SessionEndTests uses a SiteWithShortSessions fixture that rewrites timeout="20" to timeout="1" in the config, since Mono's session timeout only comes in whole minutes. The test logs in as admin, opens Navigator.aspx, checks that reg holds one row, then loops on Thread.Sleep(2000) with a Stopwatch for up to 150 seconds until the count reaches zero. That is at least a minute of wall-clock time per run no matter what, and whether the test passes depends on when the runtime actually fires Session_End, which I can't control from the test. There's no knob short of the whole-minute timeout, so making it faster isn't an option in this shape.

I'm deleting both the fixture class and the test class instead of trying to tune the wait. Once they're gone, the System.Diagnostics and System.Threading usings are no longer needed in this file, so they go too; System.IO and Xunit stay. The tests before it, such as the DocumentServer "not found in session" check, stay as they are. It's worth searching the project to make sure nothing else refers to SiteWithShortSessions. Global.Session_End removing the reg row then has no automated coverage, so it probably needs manual checking or a cheaper test later.